On a platform where the line break is not CR+LF, the Air Diffusers Room Wizard result list does not work. Opening the results tab can fail, or the rows are not ordered by series, quantity and sound power. Some wizard code also refers to the room wizard result type by a partial namespace that does not reliably resolve to the CYSADEX wizard data types. The wanted outcome is that the wizard computes, orders and numbers its results the same way on every platform, so a chosen diffuser can be added to the project.

`ToPopulate` sorts the table's DefaultView by "Serie ASC, QTYHidden ASC", then by the sound column. That column's name contains a line break: "LWA", a line break, then "[dB(A)]". The sort string hardcodes that break as vbCrLf. The SeriePos numbering depends on this sort order. If the header is built with the platform's newline, the sort names a column that does not exist anywhere except Windows. That is probably why the results fail there. I will build the sort string with Environment.NewLine so it matches the header. Hardcoding vbLf instead would just move the break. Renaming the column to drop the break would touch every place that reads it. I still need to confirm where the header text is created and that it really uses Environment.NewLine. If any place builds it with vbCrLf, the two will drift apart.

The second problem is the type name. `ToPopulate` and the Select lambda in the price request refer to `Services.Wizard.Data.AirDiffuser.RoomWizardResult`. With a `CYSADEX.Core.Services` namespace in scope, `Services` can probably bind to the wrong namespace. I will fully qualify it as `CYSADEX.Services...`, as ComfortCriteriaControl now does for `RoomCategoryFactory`. Adding an import instead risks new clashes. Other files move to `ISettingsService` and the product factory from the service locator, so the locator must be set up before this code runs.

A test should open the wizard from MainForm for a 6x8 m room with a ceiling grid and switch to the result tab. It should assert that the grid lists the expected series, including DLQ/600. It should also check that choosing the first row of a series adds that product to the project.